A grave placed on death should keep the player's items when its chunk is saved and reloaded before anyone opens it. Opening it should still drop the original stacks and remove the grave block. Today the test only opens the grave in a world that never unloads, so it never checks this.

Right now the test does two things. It round-trips the grave's contents through FromTreeAttributes into a copy and checks that the copy holds "stick 3" and "flint 1". Then it interacts with the original tombstone at the same position in memory. That proves serialization works in isolation. It does not prove that a real chunk unload and reload gives back a block entity that still knows its items. Opening straight after placement exercises only the live object, so a fault in how the entity is saved with the chunk or restored from it would go unnoticed.

I'll unload the chunk column holding the grave and load it again through the server WorldManager, using first.X / 32 and first.Z / 32 as chunk coordinates, before OnBlockInteractStart. The existing checks then run against the reloaded block: drops of game:flint and game:stick at the grave's position, and block id 0 afterwards. Those checks now cover the save/load path. If the reloaded entity has lost or unresolved stacks, the drops come out empty or wrong. That follows the same idea as the tumbler test, which now resolves loaded stacks explicitly.